When the machine connect page is closed in the operator grid, it is removed and destroyed, but the control keeps its reference and event subscription. Reopening or repeated closes can then act on a dead page or fire decisions twice. The page should be fully released on close.

In both close paths, the control removes mMachineConnectPage from mcOperGrid.Children and calls Destroy on it, then hides the grid. Neither path unsubscribes OnProcessDecision from ProcessDecisionEvent or clears the field. The destroyed page therefore stays reachable through the field and keeps the handler subscribed. Any later check on mMachineConnectPage, probably a null test guarding these blocks, still sees a live-looking object. That can lead to a second Destroy, a second removal, or a stale page raising ProcessDecisionEvent into this control.

I'll unsubscribe the handler and set the field to null right after Destroy in both places, so the two paths stay symmetric. Destroy could be made to clear its own subscribers instead, but the subscription belongs to this control, so this control should undo it. The code that creates the page still needs a look to confirm it subscribes once per new instance. A test should open and close the page twice and check that OnProcessDecision fires only once per decision and that the second close does nothing to the old page.